On the welcome questionnaire, the answers the user picks on a step are not reliably captured when moving forward, so the checked answers read for that step can be stale or empty. Also, the subscription that toggles the Next button's visibility is never cleaned up. Selections should be recorded before they are used, and the subscription should be released with the view model's other subscriptions.

In NextStepAsync, for any step other than StepWithCarPriceNumber, the code reads CurrentItem.Answers filtered by IsChecked to collect the answered question ids. SetAnswers is called only later in that block, after _modelSelected is reset and just before _step++. If SetAnswers is what copies the selection state from Answers into CurrentItem (it probably is), the ids are read before the sync happens and can reflect the previous state. The fix is to call SetAnswers first in that branch, then compute answeredQuestions. Moving the call is enough; duplicating it would only add noise. I still need to check that SetAnswers has no side effects that depend on _modelSelected having been reset.

Separately, the subscription that sets IsButtonVisible from whether any answer IsSelected is created without being disposed. Adding DisposeWith(SubscriptionDisposables) ties it to the existing cleanup. A test should check that, after selecting answers and advancing, the recorded answer ids match the selection.